In the "lv" section of the game scene, the fork hazard sits too high, at the level between the second and third platforms. It should sit lower, between the first and second platforms, so the climb plays as intended and the hazard meets the player earlier.

The "lv" section places four platforms alternating at x of -1 and 1, with y at 1.5 + 3i, so they sit at 1.5, 4.5, 7.5 and 10.5. The fourth one also gets a PathFollow. The Fork object, with its two-point PolygonCollider2D and CFork component, is placed at x 2.5 and y 6, which puts it beside the gap between the 4.5 and 7.5 platforms. The small stone is higher, at -2.4, 9. I want the fork one step lower, at y 3, between the 1.5 and 4.5 platforms, probably so the spacing of hazards up the section reads better and the fork does not crowd the upper jump.

I only need to change the fork's y coordinate. The collider points are local to the fork, so they move with it. I leave x, the collider and the stone as they are. There is no new collision with a platform, because the platforms sit at 1.5 and 4.5 while the fork is at 3, and the fork is at x 2.5. I should still check the section's height value of 12 and any camera or trigger logic tied to the fork's position. A check should pin down the fork's local position as (2.5, 3) under "lv" and confirm it stays clear of the platform bounds.